In the pathed vehicle navigation class, two local variables have names that say nothing about what they hold. One is the point sampled from the Catmull-Rom spline each update, currently called `vector2`. The other is the rebuilt list of points in `FillInPath`, currently called `path2`. These names make the movement and path-resampling code harder to read and review. They should be renamed to describe their contents, with behaviour left exactly as it is.

In the update step, the code advances `timeAlongPath` and evaluates `Spline.CatmullRom(path, timeAlongPath)`. It stores the result in a local named `vector2`, then subtracts `entity.CenterPosition` from it to get the velocity passed to `SetVelocity`. The name `vector2` only repeats the type. What the value actually is is the point on the spline the car should head toward, so I'll call it `splinePoint`.

In `FillInPath`, `path2` is the new list that gets built. It first receives copies of the early points, for index 1 up to `start`. After that, `AddPathSteps` fills it with stepped points, and finally it replaces the contents of `pathList`. "path2" hides that role, so `resampledPath` says what it is.

Both variables are purely local. `AddPathSteps` receives the list as its `newPath` parameter, so nothing outside these methods refers to these names. This is a rename with no logic change, and I'll keep the loop bounds, the `carryOver` threading and the Clear/AddRange order untouched. No new test is needed. Any existing tests covering path filling and vehicle movement should simply still pass, and I'll check that the file compiles after the rename.